AutoReset is meant to put a caller's variable back to a reset value when its using block ends, but it never touches the caller's variable, so guards like a busy flag stay set after the block. Disposing should really reset the variable the caller handed in. It should do so once only, even if Dispose is called again.

Today the constructor takes the variable by ref but copies its value into m_ObjectToReset. A field cannot hold a ref. Dispose then assigns m_ResetValueOrRef to that private copy, so the reset never reaches the caller. For value types like bool nothing changes at all. For reference types only the object's own copy of the reference is nulled, which does nothing useful. The fix is to give up on ref and have the caller pass a setter. I store it as a readonly Action<T> and call it with the reset value inside the existing lock, guarded by m_boDisposed, so the reset still happens only once even when a finalizer and an explicit Dispose race. A closure over the caller's local or field is the simplest way to reach that storage later.

Changing the constructor signature breaks every existing `new AutoReset(ref x, ...)` call site, so those still need a look and must be rewritten to pass a lambda like v => x = v. A test should construct the guard with a lambda over a local bool and check that the flag holds its value inside the using block and is reset after it. It should then set the flag again, call Dispose a second time, and confirm the flag stays as set.